The Di_Block enemy controller keeps its current behaviour in act[1] as bare numbers from 0 to 8: start wait, the three jump kinds, block call, catch, throw, the wait before the box shot, and the box shot. Every transition writes a magic number. That makes the state machine hard to read and easy to get wrong when adding or reordering states. I want each of these assignments to name the state it enters, while keeping the stored values and the enemy's in-game behaviour exactly as they are today.

Right now the controller stores its behaviour state in act[1], a float slot, and every transition writes a literal. Initialisation sets 0. The jump-choice block picks 1, 2 or 3: 1 when _rand is below 2, 2 when y is below 96, and 3 otherwise. The block call transition writes 4, catching a block writes 5, and the count-zero step after a catch writes 6. The pre-shot wait is 7 and the box shot itself is 8. The comments (水平ジャンプ, 上ジャンプ, 下ジャンプ, and so on) are the only thing that tells a reader what each number means. The jump-choice block alone is copied in about six places, so the same three literals turn up again and again.

The fix is to give these values names through an enum, EnemyDiBlockActs, inside the project's Enum class. That class already holds things like Enum.SE and Enum.Laps. Its members are StartWait, HorJump, UpJump, DownJump, BlockCall, BlockCatch, BlockThrow, WaitToBoxShot and BoxShot. Since act is a float array, each assignment needs an explicit (float) cast. The underlying values must line up with 0 to 8 in that order, or behaviour changes without any warning. I need to check that the enum declares them in exactly that order with default numbering, or with explicit values. The change doesn't bring in that type, so it needs a look to confirm it already exists in the Enum class with those numbers.

I could also turn act[1] into a typed field. Or I could pull the repeated jump-choice block into a helper method. Either would be a bigger and riskier change. act is probably shared across the Game_EnemyCtrl base class and other enemies, so changing its type would ripple outward. Merging the duplicates would change structure I'd rather keep reviewable as a pure renaming. Keeping the float slot and casting at each write site keeps the edit mechanical, so it's easy to check line by line.

This pass only touches the writes to act[1]. Wherever the code reads act[1] to dispatch, probably a switch or if chain comparing against 1 through 8, it still uses literals unless it gets updated in the same spirit. Those comparisons keep working because the numeric values are unchanged. But a half-converted file is an invitation to drift, so I should look at the dispatch next. act[2], the timer, stays a raw number. Its values (32, 9, 21, 16, 80, 56, and the random Extra-lap range) are durations, not states, so they are left as they are.

One edge case is the float cast itself. Enum-to-float casts of small integers are exact, so equality comparisons against act[1] elsewhere keep matching. Another is the Extra-lap shortcut in the catch state. It moves to BlockThrow when act[2] is at or below 8, and that logic is untouched. I also check that every literal maps to the right name. 4 is the block call, 7 is the wait before the shot, and these are easy to swap among three similar sibling branches.

For testing, the key property is value equivalence. A small edit-mode test should assert that each EnemyDiBlockActs member casts to the float that used to be written there: StartWait 0, HorJump 1, UpJump 2, DownJump 3, BlockCall 4, BlockCatch 5, BlockThrow 6, WaitToBoxShot 7, BoxShot 8. A play-through of the Di_Block encounter on the normal lap and the Extra lap should show the same jump, catch, throw and box-shot sequence as before.